The management console looks up its translated text in several different ways. Some screens call Allador.Util.T.U with a number. Others read numbered members off Strings. Others again go through Localisation.Translator, either in full or through a local alias. Anyone reading or changing a screen has to work out which of these applies, and a future change to how translations are loaded would have to touch every style. I want one short, consistent way to fetch a translated string across the console. Every screen must keep showing exactly the same text it shows today.

This organization screen fetches every label, action name, dialog title and message through the fully qualified Allador.Util.T.U(n). That covers the school and administrator action lists, the delete-school confirmation, the "deleted" suffix appended to a school's name, the validation messages in SubmitOrganization, and the attribute names sent with the UpdateOrgainization command. The calls work, but they are long and unlike the rest of the console. Other screens use Strings._n, Localisation.Translator.U(n), or a file-level alias mapping T to Localisation.Translator. The goal is a single spelling, T.U(n), everywhere.

The simplest route that the code already points toward is the short T.U form, since some files use it through their own alias. I don't want each file to carry its own using alias, because that is what let the styles drift apart. So T should resolve the same way throughout the ObviRix.ManagementConsole namespace, and the file that currently declares the alias drops it. I still need to confirm, file by file, that T in this file resolves to the same translator that Allador.Util.T pointed at. If there were two different T types reachable, the same number could return different text and nothing would fail to compile.

The numbers are the real contract, so every index stays exactly as it is. Here that matters most for T.U(114). The screen prepends it to the stored domain when loading. SubmitOrganization then checks StartsWith against it and strips it with Replace before saving. All three uses must hit the same lookup, or the check rejects a valid domain or the stored value keeps the prefix. The attribute names 477, 478, 479, 625, 484 and 486 are also sent to the server, so any change in what they resolve to would break the update silently rather than visibly.

In the user screen, the removed alias takes an AddStr call with it. That line becomes plain string concatenation of T.U(412), the user-type text and T.U(414). I should check what AddStr does, probably simple joining, so the displayed text is unchanged, for example no separator it might have inserted. In the association window, each Strings._n becomes T.U(n) with the same number, and the comment there that names the search types by Strings member should follow. A local variable named t in the user screen is lower case and does not clash with T.

Beyond these files, anything else still using Strings._n, Localisation.Translator.U or the long Allador.Util.T.U form needs the same treatment. Once no call site depends on the old access paths, it is probably worth checking whether they can go, but that is a separate decision.

A test should pin down that each screen shows the same text for the same index as before. The most useful checks are round-trips. Loading an organization with a required e-mail domain, then saving it unchanged, must store the bare domain. The school and administrator action lists must keep their labels and order for admins, with SendMessageToAdmin added only when UseMessages is on. The attributes sent in the update command must match for both ordinary and product-admin users.